Two screens go wrong in ways the tests do not catch. On the booking calendar, if the server fails to answer after the user picks another month and taps Load, the list shows the current month's days instead of the chosen month. Directory filtering may also depend on state and category ids matching their picker positions. Both should work, and tests should prove it.

In the booking view's failure branch, the code adds a zero `BookingDateCal` entry and then calls `BindEvent(DateTime.Now)`. That ignores `PMonth` and `PYear` and leaves `TotalQty` at whatever it was before. The fix binds "1/mnth/year" from `PMonth.SelectedIndex + 1` and `PYear.SelectedItem`, and resets `TotalQty` to 0. To test it, I go back from `CalenderDetails`, drop the `bookings` table so the server errors, and pick a month other than today's: 3 if today is in February, otherwise 2. Then I tap `btnLoad` and assert two things. The `calender` list must have `DateTime.DaysInMonth(today.Year, other)` rows, and every `UnBooked` must be "0", which probably follows from the reset `TotalQty`.

For the directory filter, the seeded ids probably line up with picker order, so a filter that sends the picker index instead of the real id would pass by accident. Deleting the state and category rows with id 1 before filtering breaks that alignment. The existing Videographer assertions then check that the real ids are sent. The filter code itself still needs a look to confirm it resolves ids that way.